The file_arrives trigger misses a file that is created empty and only filled in later, after its creation was first noticed. That late-written file never reaches the for_each actions. It should still be picked up and moved once it has been written and settled, like any other arriving file.

Today the test sets up a file_arrives trigger on the "in" directory with *.txt and EVERY 1s, sleeps once and calls OnTimer a single time. It then checks that x.txt was moved and that the excluded file set the "excluded" value. That covers a file that exists complete when it is first seen. It does not cover a file that appears empty and is written to after its Created event. My guess is that the trigger notes or rejects a file when it first appears and never looks at it again once it grows, so the later write is lost. The fix belongs in the trigger's handling of files that change after they are first seen, probably by checking again on later timer ticks instead of deciding once at creation. I still need to look at that code to confirm.

The test should pin this down. It creates late.txt empty, waits, writes content to it, then runs OnTimer twice with a sleep before each, so a file that was growing has a tick in which to settle. It then asserts that out/late.txt exists. The existing x.txt assertion stays, along with the checks on the subdirectory file and the excluded value, to show the normal path still works.